When a MissingDataException is serialized, for example across a remoting or AppDomain boundary, the key of the missing data is lost. The deserialized exception should still report which key was missing, so callers on the receiving side can act on it.

MissingDataException keeps the missing key in m_keyMissingData, which its constructor sets from missingKey. It has no serialization constructor and does not override GetObjectData. Base Exception serialization therefore writes only the standard fields. On the receiving side the key is either null or deserialization fails outright for lack of the (SerializationInfo, StreamingContext) constructor. I follow the standard ISerializable pattern. GetObjectData calls the base and then adds the key under a fixed name. A matching constructor reads it back with info.GetValue typed as object, because the key can be any type. I make that constructor private, which fits if the class is sealed; if it is not, it probably ought to be protected so that derived exceptions can chain to it, and that needs a look. A System.Runtime.Serialization using is needed.

There is an edge case: the key object must itself be serializable, or serialization throws. A null key round-trips fine. The class should probably carry [Serializable], and that is worth checking. A test should round-trip an exception through a BinaryFormatter or a similar formatter. It should assert that the key property and the message survive, including when the key is null.